In the level menu, once a level is tapped there is a 2.5-second delay before it starts, and during that delay further taps on other level buttons are still accepted and can change which level loads or trigger the selection again. Once a level is chosen, the menu should ignore further level taps until that level has started.

Right now every level button in the grid calls GUI.Button, and any click sets selectedLevelId to i+1 and calls selectedLevel(). That runs a coroutine which waits 2.5 seconds and then calls Core.startLevelWithNumber(selectedLevelId). Nothing blocks input during that wait. A second tap overwrites selectedLevelId and calls selectedLevel() again, so the wrong level may load, or the start sequence may run twice. Ids are 1-based, so 0 never names a real level. I can use selectedLevelId == 0 as "nothing chosen yet" and reject clicks while it is nonzero, which avoids adding a separate flag. The check goes after GUI.Button in the condition, so the button still draws every frame.

For this to work, selectedLevelId has to go back to 0 once the level starts. Otherwise the menu would stay locked the next time it opens. I reset it right after Core.startLevelWithNumber consumes it. I still need to check where else selectedLevelId is read or set, and whether it starts at 0. A test should show that a second tap within the delay neither changes the loaded level nor starts it twice. It should also show that the menu accepts a selection again after coming back to it.